On the Document model, several computed values are plain settable properties. FileNameWithExtension and IsImage are only right if whichever service builds the document remembers to fill them, so they can be empty or stale. CheckOutDate can't represent "never checked out" either. These values should always follow from the document's own Name and Extension, and a missing checkout date should be allowed.

Today Document carries FileNameWithExtension and IsImage as [NotMapped] auto-properties. Nothing on the entity ties them to Name and Extension, so their values depend entirely on callers setting them. CheckOutDate is a non-nullable DateTime. That means an unset value reads as DateTime.MinValue rather than "no date", which is misleading for a document that was never checked out. I'll make FileNameWithExtension a getter returning Name + Extension, since Extension carries its dot. IsImage becomes a getter that asks FileNameWithExtension.IsImage(), an extension method I expect to find in Bralario.Infrastructure. That needs a using for that namespace. I'm choosing getters over keeping the setters and fixing each service, because the derivation is trivial and belongs with the data. The same approach is going into DocumentVersion, NoteDocument, Rate and Task.

The setters disappear, so any code that assigns FileNameWithExtension or IsImage will stop compiling. I need to find and remove those assignments, which are probably in mapping or service code. Making CheckOutDate nullable means readers that format it, such as whatever fills CheckOutDateString, must handle null. If Name or Extension is null, concatenation still yields a string, but IsImage's behaviour on odd input depends on that helper, so I should check it. Tests should pin the concatenation, IsImage for image and non-image extensions including upper-case ones, and a null CheckOutDate.